The framework integration tests repeat the same setup in every test class. Each constructor copies the program's start: the config home, appid 1, the change set through the service, logging out the SDK session, and starting the framework. Several tests also copy the steps that sign the user in, set the sync folder, find Harbour Tower and tick the whole project. When one of these steps changes, every copy has to be edited by hand, and the copies can drift apart. The test classes should share a single definition of these steps so that they all start and sign in the same way.

Today the FrameworkTests constructor sets XDG_CONFIG_HOME to DataRoot. It then writes appid and activeDBforChangeset as "1" into the exe configuration and refreshes appSettings. After that it calls Authenticator.LogoutUser to drop the session the SDK tests leave in this process, and asserts that SyncFrameworkInitializer.Start() returns non-null. FrameworkControlTests, FrameworkNotificationTests and FrameworkSettingsTests each hold a near-verbatim copy of those lines. The copies differ only in using FrameworkTests.DataRoot and in leaving out the comment above the logout, because they already reach into this class for DataRoot and waitUntil.

The sign-in sequence is copied the same way. It logs in and expects FullyAuthenticated, creates the sync root, calls setLocalPath, picks the Tower container from GetContainers(1, null), and builds a SyncContainer from it. The "select whole project" call to ProcessSelectiveChanges is also repeated, with empty arrays and lists. FrameworkControlTests has its own private signInWithTower that is hard-wired to ann. It also has a private createFolderOnServer that duplicates the one here.

Since the other classes already depend on FrameworkTests, I'll put the shared steps there as internal static helpers instead of adding a base class or a new fixture. xUnit constructs each test class separately. A base class would also change how _server and _syncRoot are declared across four files, and a static call is the smallest step. startFramework takes the constructor body unchanged, and the constructor just calls it after storing _server. signInWithTower takes email, password and syncRoot, because the notification tests sign in as different users and each class has its own _syncRoot. It returns the SyncContainer rather than selecting it. The settings test has to change the exclude list between sign-in and selection, so selection becomes a separate selectWhole(SyncContainer). createFolderOnServer becomes static, and since _server is an instance field it now takes baseUrl as a parameter. It still signs in as ann, which matches both current callers.

One subtlety comes up in the settings test. It currently keeps a ContainerHelper local variable and later calls AreAllContainersSynced on it inside waitUntil. Once the local is gone, a fresh new ContainerHelper() has to answer that question. I believe ContainerHelper holds no per-instance state that matters for that call, but that deserves a look before relying on it. Order matters too: the exclude list must still be set after login and before selection, which the split helpers preserve. The signIn helper also relies on Directory.CreateDirectory being harmless when the folder already exists.

Other changes follow from this. I'll replace the copies in the three other constructors and in syncTowerAs, and drop FrameworkControlTests' private signInWithTower and createFolderOnServer in favour of the shared ones. Any callers there need to pass _server.BaseUrl and _syncRoot. Usings that become unused can go: System.Configuration, the Http/Text/Json ones where nothing else needs them, and the Storage.Entities import. I need to check that each file still compiles, because some keep HTTP usings for other code.

Behaviour should not change, so the existing tests are the check. SelectedProject_DownloadsItsFiles_UploadsANewLocalFile_AndFollowsAServerChange should still download, upload and follow the server-created folder. The notification, control and exclude-list tests should pass as before. That proves the shared start and sign-in match what each class did by itself.